Some strings are shared between processes, and the input service writes them as literals: the pipe name "Remocon.Input" and the "block"/"unblock" commands. Other parts of the app do the same with the protocol version, platform name, window and message names, and pairing error texts. If a copy drifts, the app and service stop understanding each other, and the only symptom is silent failure. Each shared value should be defined once.

Right now InputService creates its server pipe with the literal "Remocon.Input". Its read loop switches on the trimmed line and matches the literals "block" and "unblock". The client that opens that pipe and sends those words probably has its own copies of the same strings, so nothing ties the two sides together. A typo or rename on one side would give a pipe that never connects or commands that match nothing, with no compile error. I'll move the name and both commands into a shared InputPipe holder and reference them from here. The switch still compiles because they are const strings, which C# case labels require. Static readonly fields would not work there. The replies "ok" and "ignored" are only read back by the client, but they could get the same treatment later. The client side still needs a look so it uses the same holder.

The same cleanup applies elsewhere: the Installer's quit message and window name, the protocol version 13 and the "windows" platform, and the pairing texts. While I'm in UnbiasedNow, I'll inline the out variable with out var value. Behaviour stays the same. A test should check that the pipe name and command values equal the old literals, and that a block/unblock round trip over the pipe still answers as before.